Rounding a value with ROUND_UP or ROUND_DOWN treats `digits` as decimal places rather than significant digits. For example, 1234.567 with 3 and ROUND_UP gives 1234.57 instead of 1240. These modes should keep the requested number of significant digits, the same way the default rounding mode does.

Right now the ROUND_UP and ROUND_DOWN branches scale by Math.Pow(10, digits - 1) no matter how large the value is. Math.Ceiling or Math.Floor then runs on d * pow, and the result is divided back. So `digits` ends up meaning "digits-1 decimal places", and the existing comment says so outright. The default branch scales by the value's magnitude, so the modes disagree about what `digits` means. My fix is to subtract Math.Floor(Math.Log10(Math.Abs(d))) from the exponent in both branches. This matches the magnitude-based scaling and keeps Ceiling/Floor as they are. I'm not adding a separate significant-digit helper, because folding it into the exponent keeps the two branches symmetric.

Edge cases: d == 0 makes Log10 return negative infinity, which gives pow = infinity and NaN from 0*inf. I need to check whether something earlier in the method returns on zero. Negative values use Math.Abs, so the magnitude is correct, but Ceiling and Floor still round toward +∞ and −∞ respectively. Values below 1 give a larger exponent, which is what I want. Tests should cover 1234.567 with digits 3 giving 1240 (up) and 1230 (down). They should also cover a value below 1, a negative value, zero, and powers of ten where Log10 sits exactly on an integer. Callers that relied on the decimal-places behaviour need a look.